In the exit panel's layout routine, the local copy of the button widget's position is named `tPot1`. That reads like a second title position and is easy to confuse with `tPot`. Give it a name that clearly marks it as the button's position so the code is easier to follow, with no change in behaviour.

Right now `LayOut` in `ExitPanelManager` copies `titleWidget.transform.localPosition` into `tPot` and `btnWidget.transform.localPosition` into `tPot1`. It sets each one's y from `showAD` (the `title_Y_AD`/`title_Y_NO_AD` and `btn_Y_AD`/`btn_Y_NO_AD` values) and writes them back. The logic is fine. The trouble is that `tPot1` suggests "another title position", so a reader could easily mix the two assignments up. I'm renaming it `bPot`, which matches `tPot`'s prefix style (t for title, b for button). A fuller rewrite such as `titlePos`/`btnPos` would churn `tPot` too. The same kind of clarity-only rename is happening in other files as well, for example `tf` becoming `pos` and `tmp` becoming `pot`.

It's a purely local variable, so nothing outside `LayOut` references it. I only need to update its three uses: the declaration, the y assignment, and the write-back to `btnWidget`. No test is really needed. The one thing worth checking is that the panel still lays out the same with `showAD` both true and false.